The field tests check that ordinary charas come onto an empty field by themselves, but nothing checks the rare-chara path. With an item set, a rare chara should sometimes be the one that comes on its own. When that happens it should be recorded as owned and should count toward the level goal for rare charas. Right now a regression in that path would go unnoticed. I want a test that reaches the level where the rare-chara goal is active, sets an item, empties the field and waits. It should then confirm that at least one rare chara arrived, that it is marked as owned, and that the goal count matches the number that came.

The existing test withNobodyOnTheFieldCharasComeByThemselvesUpToTheMaximum empties the field inline. It loops over every waitingPos, calls destroyChara, and calls fieldSean.instance.charaDecrement for each id that is zero or greater. It then waits a second and asserts that no chara is left. The new rare-chara test needs the same starting point, so I'm pulling that block into a small static helper beside the others, such as miniObj and goal. Both tests will call it. I'd rather do that than copy the loop, because the way the queue is emptied mirrors eating, and that is what starts the self-arrival. If it changes, it should change in one place.

For the new test, the reaChara goal only exists from level 2 on. I'll take the test up by feeding checkLevelUp the first three rows of levelState.param, passing false for the last argument, with a 3.5-second wait after each. That follows how playing would meet level 1's goals. Before setting the item I assert that the reaChara goal reads zero, so any count afterward is caused by the arrivals. Then I call setItem(game, 0, 0), empty the field, and wait long enough for the field to fill by itself.

The hard part is randomness, since a rare chara only comes now and then. I'll call Random.InitState(1) before onField so the run is deterministic and a rare chara appears among the arrivals. The comment next to it should say why it is seeded. The test needs to pin down three things. First, at least one arrived chara has CharaID above zero. Second, hasChara[1] becomes true. Third, the reaChara goal equals the number of rare charas on the field, which catches both double counting and missed counting. Counting uses LINQ Count on the chara array, so the file probably needs System.Linq imported; I still need to check that it is there.